The game test classes each carry their own private copies of the same helpers. One waits for a component to appear while optionally mashing keys, one reads a match's fighters by reflection, and one walks the main menu to a mode. The copies have already drifted: the mode and mini-game tests give up after 800 iterations, while the match tests allow 2000. Slow loads can therefore fail one suite and pass another. I want these helpers to live once in the shared test runner, with a single wait limit, so every suite behaves the same and later fixes happen in one place.

Right now this test class builds a full game by pressing Enter on the title screen. It then reflects into BHMainMenu to get its modeList, a BHMenuList, and presses S up to 20 times until CurrentChoice matches the wanted mode, then presses Enter. It also defines its own static WaitFor<T>, which loops up to 800 times. If keys are given, it presses them in rotation; otherwise it advances one frame. It then asserts that the component exists and returns it. Separately, a static Fighters pulls the private "fighters" array out of a BHMatch through GameRunner.Field. The match test class has its own Fighters copy and an inline 2000-frame loop waiting for a BHMatch.

This duplication has already produced different behaviour. The same wait is capped at 800 iterations here and 2000 in the other suite. A loader or transition that takes longer than 800 iterations would fail the mini-game and challenge tests while the match tests stay green. That kind of failure is confusing to chase. The reflection on "fighters" is also repeated, so if the field is ever renamed, each copy breaks separately.

My plan is to move both helpers onto GameRunner. WaitFor<T> becomes an instance method taking the same params Keys[] mash, so existing call sites only change from WaitFor<X>(run, ...) to run.WaitFor<X>(...). Fighters becomes a static that takes a BHMatch, because it needs nothing from the runner except the existing static Field. I'll use the 2000 limit for the shared wait. That is the more generous of the two, and the match suite already relies on it. For the menu walk, I'll call the runner's ChooseMode(mode) instead of repeating the reflection here. I still need to check that it reaches the mode the same way: stepping with S while watching CurrentChoice, then confirming with Enter. FullGame must still press Enter first to get past the title. I could instead keep a shared base test class holding the helpers, but the runner is already what every test passes around, and Find and Field already live there. Keeping the helpers next to them is the least surprising choice.

There are a few edge cases. The Ball test calls WaitFor<BHCharSelect> while mashing I and U, so the keyed branch must still press mash[i % mash.Length] on each iteration rather than running plain frames. In the keyed branch, each iteration is a Press rather than a single frame, so the 2000 cap counts presses, not time. This matches the old semantics with a larger bound, so a stuck wait will now take longer to fail. The generic constraint stays `where T : class`, so waiting on BHMatch subclasses such as BHMatchCar, BHMatchVolley and BHMatchBalls still works. Local loops that are not waits, such as the 400- and 600-iteration hit loops on jiro.Score, stay as they are.

Other things have to move with this. The match test class's StartMatch should return run.WaitFor<BHMatch>() instead of its inline loop. Its private Fighters copy goes, and its call sites switch to GameRunner.Fighters. In the runner, the fighter type has to be written as CydeVex.Characters.BHFighterBase unless a using is added. SetField stays local here, since only this class needs it.

The tests don't need new assertions. The existing ones should keep passing and now pin the shared path. The car and barrel scores should still be recorded. The challenge mode should still be set on BHMatch.observer. The ball order should still end with BHMatchBalls.FINAL, with every other ball ahead of the player. Since the mini-game, challenge and match suites now go through the same wait and fighter lookup, a regression in either helper will show up in all of them at once.